The method that turns an unlock-condition DTO into a sequence of mapped conditions is hard to read and edit. In each per-kind block, the mapper variable and the loop variable carry a running numeric suffix (conditionMapper2 through conditionMapper25, mapper2 through mapper5, and matching condition names). That makes blocks look different when they are not, and it means adding or reordering a kind renumbers everything after it. I want each block to use the same plain names so the blocks read uniformly and can be copied or moved freely. What gets mapped, and in what order, must not change.

The method walks a long run of nullable collections on the DTO: GoalUnlockConditions, StatsUnlockConditions, DateUnlockConditions, and so on through UserPrefsUnlockConditions. For each one that is not null, it gets the matching mapper from MapperFactory.Get and yields Map of every element. Every block has the same shape. The only thing that differs, apart from the types and the property name, is a numeric suffix on the local names. Most blocks count up from conditionMapper2 and unlockCondition2 to 25. The game-specific run counts mapper2 and condition2 up to 5. The unsuffixed names probably belong to the first block of each run, just above the part I am editing.

These suffixes carry no meaning. Each mapper variable is declared inside its own if block, and each loop variable is scoped to its own foreach. Sibling blocks can therefore reuse the same identifier without a conflict in C#. The numbering is noise. It also makes the blocks fragile: inserting a new kind in the middle means either breaking the sequence or renumbering every block after it.

My plan is to drop the suffix everywhere. Blocks in the general run will use conditionMapper and unlockCondition. Blocks in the game-specific run will use mapper and condition, keeping the two naming styles the code already has in each section. I considered merging the two styles into one. That would mean touching the unsuffixed leading blocks as well, which is a wider change for no real gain. I also considered folding the repeated blocks into a generic helper that takes a collection and a mapper type. The method is an iterator that yields directly, though, and each kind works with a distinct concrete mapper and DTO type. A helper would change how the code is structured, not just how it is named, and that is more than this cleanup needs. A straight rename keeps every statement doing exactly what it does now.

Because this is an iterator method, the compiler hoists locals into the state machine. I need to be sure reusing a name across sibling scopes still compiles cleanly. It does, because the C# scoping rules apply before the lowering into a state machine. The part that matters is that no renamed variable is referenced outside its own block. Every use of conditionMapperN or unlockConditionN sits inside the block that declares it, so this holds. A null collection is still skipped and an empty one still yields nothing, because none of the null checks change.

LocalDateUnlockConditions is handled by two separate blocks, so those conditions are probably yielded twice. After the rename the two blocks look identical, which makes the repetition easier to spot. Whether it is intended is a behavioural question that needs its own look. I will not change it in this pass, so that the rename stays purely cosmetic.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the DTO properties, mapper types and MapperFactory calls stay the same. For a test, I would build a DTO with a couple of kinds populated, some left null and one set to an empty list. The test should assert the exact count and order of the yielded conditions, and that null and empty collections contribute nothing. It should pass the same way before and after the rename.